The bundle download state only works if someone else already fetched the server list before it starts. If that never happened, it works from stale or empty data. The state should ask the server for the list itself, wait for the answer, and only then decide whether to show the upgrade prompt or download bundles before login.

On entry, BundleDownLoadState runs GamePrepare, clears OperationMgr and activates GUI frame 150. It then calls ParseCachedData at once. That method reads ChannelLoginController.CachedGetServerListMessageRespone, which assumes the pre-game sign-in has already filled it. Nothing in the state guarantees that. I want the request owned by ChannelLoginController, since that is where the cache lives. It gets a RequestServerList(Action) that builds the message with the dll versions on disk and sends it. It caches the answer, calls back when done, and retries after a delay on failure. The state then passes ParseCachedData as that callback. ParseCachedData keeps its name and stays the same, since the cache field it reads is unchanged.

Edge cases: the callback runs later, so the state may have been left before it fires. I should check that this is harmless. A failing server retries forever, so the GUI shown meanwhile matters. The summary comment on the state also needs updating. A test should confirm that ParseCachedData runs only after a response is cached, and that a failed request is retried rather than parsed.